The SSH packet encoder and decoder code is hard to follow because the shared base types and their members have unclear names, like qfxbe, hpmje, dizyu, touuz, aypry, yigqh and ibfab. Someone reading the session or key-exchange code cannot tell that a call encodes a packet, bumps the sequence number or releases the encoder. These should carry descriptive names that say what they do, with no change in behaviour, so the transport layer is easier to maintain and review.

Today spizu, the version-2 SSH packet encoder, derives from qfxbe and takes an hpmje in its constructor. Its dizyu override calls touuz to place the payload in the output view and get the mac position. It then writes padding, which calls yigqh to fill the pad bytes. It encrypts through the cipher's affdt, calls aypry, and returns packet_length + 4 + 16. ibfab disposes the cipher and then calls base.ibfab. None of these names say what they do. The same opaque names run through the decoder dqqlg, the session's send and receive ciphers, and the key-exchange code that activates new read and write states.

I'm going to rename the members in place, not add wrapper members or aliases beside them. Aliases would double the surface, and any override written against the wrong member would quietly go unused. The names should read as what the code does: compress the payload, fill the padding, increment the sequence number, encode, and close. The base types become a packet encoder, a compressing encoder and a decompressing decoder. I'm leaving spizu, dqqlg and helpers such as tzply and ahynv alone in this pass.

Because these are overrides, every base declaration, every override and every caller has to move together. Otherwise the build breaks, or worse, a method stops overriding. That covers the decoder's length and payload methods, the padding block size, the sequence number property, and the settings for pooled buffers, compression and ignore packets used during key exchange. Other subclasses probably exist and still need a look. The logic itself must not change. Tests should confirm that an encode/decode round trip still gives the same bytes and lengths, that sequence numbers still advance and reset under strict key exchange, and that closing an encoder still disposes its cipher.